The mission agent tracker has no test coverage for how it records agents into a mission or how it decides that every agent is down. A regression there could silently break saved enemy state or the ronin rating. I want a test that fixes both behaviours: alive flags, positions, and the all-dead check.

MissionTests already holds engine-backed tests built with Scene, Child and Make helpers. I plan to build a small scene with a MissionAgentTracker whose children are two AgentEnforcerPathing objects under "Guard0/Armature" and "Guard1/Armature". They sit at distinct positions so the saved data can be told apart. I assume the tracker fills its agents list from its children, probably in index order, but that still needs a check against the tracker itself. The test only works if agents[1] really is the second guard.

The test marks the second agent as ragdolling, then calls saveAgentStateToMission on a fresh MissionDetails. It asserts that agentsAliveState reads true, false and that agentsPositions[1] is the second guard's position. That pins both the alive flag's polarity, meaning not ragdolling is alive, and the positional ordering. checkIfAllAgentsAreDead should be false while one agent still stands and true once both ragdoll. That covers the boundary the ronin rating depends on. No production change should be needed.